The scene setup code creates the "Rocket Stand", grabs its GameObject, and then looks the RocketStandRotation component back up just to set its speed to 45. That extra lookup is roundabout and harder to read. Set the speed directly on the component that was just created.

Right now the builder calls Add<RocketStandRotation>("Rocket Stand") and keeps only its gameObject in gameOver.rocketStand. On the next line it calls GetComponent<RocketStandRotation>() on that object to set speed to 45. Add already returns the RocketStandRotation, so we throw away a typed reference and then fetch it again. That costs a lookup, and it leans on GetComponent finding the same component we just made. If the stand ever has more than one component of that type, or the lookup comes back null, the speed assignment breaks quietly or throws.

I'll keep the returned component in a local, set speed on it, and then give gameOver.rocketStand its gameObject. The field probably still expects a GameObject, so its type and the rest of the setup stay the same. A test should check that the stand's RocketStandRotation has speed 45 and that gameOver.rocketStand is that component's GameObject.